The QuickBooks vendor joining form has several problems. Picking "0-9" in the first-letter filter finds no vendors, because no company name starts with that literal text. On commit, a vendor that is linked in some other division, or only as a non-vendor, is treated as already linked, so an update is tried where an insert is needed. "Delete first" stays ticked after a commit, which risks a second wipe. The form also keeps reacting to invoice list change notifications after it is closed. Each of these should behave correctly for the selected division.

The grid query builds a LIKE pattern by concatenating cboFirstLetter.Value with "%". For ordinary letters that works. For the "0-9" entry it produces the pattern '0-9%', which only matches names that literally start with those three characters. SQL Server LIKE accepts a character range in brackets, so I map "0-9" to "[0-9]" and leave every other value alone. I keep the existing string concatenation and change only the pattern piece, so the change stays narrow and the rest of the query behaves as before.

The commit path is the more serious problem. Before the loop, cmdCheckExists loads every company that has any row in QBCorporateDivisionListID, with no condition on division and no condition on IsVendor. The existing comment says the choice between update and insert depends on "any division". The UPDATE itself, though, is limited to the selected division and to vendor rows. So a company joined only in another division lands in hashExists. Its UPDATE then matches zero rows, and no insert happens for this division. I could change the branch to fall back to an insert when the update affects nothing. It is cleaner to make the existence check use the same scope as the update: filter by CorporateDivisionID and IsVendor = 1. Then hashExists means exactly "an UPDATE will hit a row". I pass the division as a parameter, using cboCorp.Value and falling back to DBNull.Value when it is null. I also rewrite both comments so they describe the scoped check and no longer describe the old cross-division behaviour.

After a successful commit the form reloads through LoadData, but chkDeleteFirst keeps its checked state. If the user commits again, the delete-first step runs again against data they just entered. Resetting the checkbox to false before the reload makes every delete an explicit choice.

The form handles Subs.InvoiceListChanged with LoadData. Because the event is probably a static event on Subs, a disposed form stays reachable through that delegate and would try to reload its grid and controls after they are gone. I unhook the handler in Dispose when disposing is true. I put this in its own block, separate from the components check, so it runs even when components is null. The subscription is presumably made in the constructor or the load handler. I still need to check that it is added exactly once, otherwise a single removal leaves a handler behind.

Tests should pin down several cases. "0-9" lists only vendors whose names begin with a digit, and a letter such as "A" still lists only A-names. A company joined as a vendor in division X and then committed in division Y gets a new row for Y, and X's row is untouched. A company that already has a vendor row in Y gets updated, not duplicated. The delete-first box is unticked after a commit. Closing the form and then raising InvoiceListChanged does not call into the disposed form.